The main menu cannot show the unlock window for a particular rule, and menu buttons have no way to set the car count. Each rule should get its own unlock window, opened by rule index, and the car count should stay in one place.

Right now the menu controller has settings, conversation and subscribe wiring, but nothing for unlock windows. It also has no path from the menu to the car count, which GameController keeps. I'll add a WindowBase array indexed by rule, filled in the inspector, and a method that activates the entry at the given index. I'll also add a static event carrying the rule index, so other code can react when an unlock window is shown. I still need to decide where that event gets raised. For the car count, I'll forward to GameController.Instance.SetCarCount and keep no copy in the menu. A second copy could drift from the value the game actually uses.

Edge cases: an index outside the array, or a null slot left empty in the inspector, will throw. So the array must have one entry per rule, in rule order. I also need to confirm that GameController exposes SetCarCount and that its Instance exists while the main menu is loaded. A test should check two things. Each rule index must activate exactly its own window. A count set from the menu must be the value GameController reports afterwards.